The schema helper treats the connection modes backwards. In Station mode it looks up the selected connection device, and in Connection mode it looks up the selected station. The wrong object is picked, so each mode should resolve its own selection.

The switch on ConnectionObject.Instance.ConnectionMode currently sends ConnectionMode.Station to the branch that reads ConnectionDeviceList.Instance.SelectedDevice as a StationDevice. It sends ConnectionMode.Connection to the branch that reads StationsListObject.Instance.SelectedStation. Each branch's body reads like it belongs to the other mode. In Station mode the station list is probably the one that has a selection, and the device list may hold nothing, so the device-is-null path fires or the wrong target is used. The smallest fix is to swap the two case labels and leave both bodies alone. The other choice, swapping the bodies, gives the same result but churns far more lines.

Other places that switch on ConnectionMode probably make the same mix-up, so they still need a look. The enum values themselves should not be renamed. A test should set each mode with only the matching list's selection filled in, and check that the helper uses that selection. It should also check that the null-device path appears only in Connection mode.